GetSectionCode misreads some PLD table names. "PLD_X_ORDERS" has a one-character section code, "X", but it is reported as having no section. "PLD__ITEMS" comes back with an empty section code instead of being treated as a system table. Single-character section codes must be read correctly, and the tests should expect the corrected results.

GetSectionCode finds the first underscore after the "PLD_" prefix. It returns null when there is no such underscore, and also when that underscore sits at DefaultTablePrefix.Length + 1. That second check is off by one. It catches a one-character section such as "X" in PLD_X_ORDERS. It misses the empty section in PLD__ITEMS, where the underscore sits at DefaultTablePrefix.Length, so that name yields "". The comment describes an underscore right after a one-character part, but the intent is that a name with no section, like PLD__ITEMS, counts as a system-level table. So the condition should compare against DefaultTablePrefix.Length itself, and the comment should say this.

In the test, the two assertions flip. PLD__ITEMS now gives null, and PLD_X_ORDERS gives "X". The other cases pin down behaviour that stays the same: RAH1 from PLD_RAH1_ORDERS, null for PLD_ORDERS, and a throw for "ORDERS". I should probably also look at callers that may depend on the empty string for PLD__ITEMS, such as the code around GetInternalTableName.